In the club compare popup, the leaderboard has pinned own-club rows, one above the list and one below it. Our club's name and fame show up in the wrong one, the upper pinned row, when they belong in the lower pinned row. The pinned rows should show our club correctly, as they do in the game.

ClubCompare gets the LeaderBoardPopup's leaderBoardNode field, adds a Button to it that is wired to Open, and registers it as a template. It never assigns the popup's nodeUp and nodeDown fields. Those fields probably stay unset, or hold whatever the blank fill puts in them. So the popup's own logic for choosing which pinned row to fill cannot reach the leaderBoardUpNode and leaderBoardDownNode children correctly, and our club ends up in the up node. The fix is to keep the popup in a local and set nodeUp and nodeDown to those two named parts, the way the editor would have linked them. I need to check that Part finds the children by those exact names. I prefer wiring the fields over moving text into a particular node, because then the popup's own logic picks the row. I'll also extend the doc comment to say the pinned rows are the own-club rows. The leaderboard test should now expect "Riverside Rovers" and the club fame under leaderBoardDownNode, not leaderBoardUpNode.